The symbol task type in SymbolTaskManager is set and checked using bare integers 1, 2 and 3 across several scripts. That makes it hard to tell what each mode means. Each check should state which task variant it refers to (comb, level-2 comb, puzzle) without changing behaviour.

Right now SymbolTaskManager branches on `Type == 1 || Type == 3` in two places: the timer path, which returns early when the memo isn't open, and the loop over Buttons. Both then look for a MonsterOasisIA on lastClickedMonster. Callers pass raw numbers too. MonsterOasisIA calls SetType(1), MonsterEtrangerIA calls SetType(2), and SpectreIA calls SetType(3), with a comment explaining that 3 is the ghost puzzle. BordelBar compares Type and LastType against 3. The meaning lives only in scattered comments.

I'll use a named enum, SymbolTaskType, with COMB, COMB_LVL2 and PUZZLE. Type stays an int, and every use site casts, so the SetType signature, the Type and LastType fields, and any serialized values stay the same. Switching the field itself to the enum would be cleaner, but it would mean touching every reader and risks inspector data. The enum values have to keep mapping to 1, 2 and 3 exactly. COMB must be 1 and PUZZLE must be 3, or the branching changes without any visible error. The ghost comment in SpectreIA becomes redundant and can go, and BordelBar's comment should name the puzzle instead of 3. A quick check is enough: confirm the enum's numeric values and that oasis, stranger and ghost encounters still enter the same modes.